This helper class and its callers don't agree on what the building and resource enum members are called. Here the same values appear as Undefined, MainBuilding, Supercharger, ResourceCollector, ResourceStorage, DefensiveStructure and UnitCreator. Elsewhere they appear as k_CASTLE, CAPACITY, ALLIANCE_PORTAL, imperium, battle_stone or GOLD. Callers also write template.GetBuildingType() as if it were an extension method, which this class doesn't support. Every reference should use one consistent set of enum names, and the template helpers should be callable on a template directly, so the project builds and reads the same everywhere. Behaviour must not change.

GetBuildingType returns the template's explicit type. It infers a type only when that type is the undefined value, checking in a fixed order: the castle tag, then charges, then a production resource with a positive rate, then storage amount, with a last fallback to the defensive or default kind. FindInfoTemplate maps undefined to that same default. It looks up the info template and, if none is found, falls back once to the default template; the type check stops the recursion. FindMostBasicTroop looks for a level-1 troop-unlocking building that has providesTroop set. The logic is fine. The problem is that the member names it uses don't match the ones the rest of the code now uses: Castle, Chargable, Production, Storage, Default, TroopUnlock, UndefinedBuildingType, and ResourceType.NA. So these names probably no longer match the enum definitions.

I'll rename each reference one to one and keep every condition and the branch order exactly as they are. Castle must still win over storage, and the recursion guard must compare against the same value it falls back to, which is now Default. I'll also add the this modifier to IsWall and GetBuildingType. Callers such as ResourcePredicate already call b.TemplateAsBuilding.GetBuildingType(). Existing static-style calls still compile, so this only widens how the helpers can be used.

Some things still need care. FindMostBasicTroop compares b.type directly rather than the inferred type. A troop building whose type is left undefined therefore still won't be found, and I'll keep that as it is. The comments in FindInfoTemplate still talk about DefensiveStructure, so I'll check whether they should mention Default instead. Other call sites need the same renaming. The ones in ResourcePredicate, EntityStatDisplayUtils and EntityOwner use different old spellings, and probably more files need the same treatment. The enum definitions themselves should be checked to confirm that the new names are the real members.

A test should check what GetBuildingType infers from an undefined type for each branch: castle tag to Castle, charges to Chargable, a production resource other than NA with a positive rate to Production, positive storage to Storage, and otherwise Default. It should also check that a castle with storage still comes out as Castle, and that an explicit type is returned unchanged. For FindInfoTemplate, a test should cover the undefined-to-Default mapping and the single fallback when a type has no template. It should also cover the null result when the Default template is missing too.